The vertical anchoring in Snap is inverted: Up places objects near the bottom of the screen and Down near the top. The coins counter only appears at the top right because its Down setting is wrong in the same way. Once Snap is corrected, the coins counter must still sit at the top right, 60 pixels below the top edge.

Unity screen space puts y = 0 at the bottom edge. Snap currently maps Up to margin.y and Down to Screen.height - margin.height, so the two directions are swapped. The coins object is set to Down with a margin of Rect(0, 0, 100, 60). That resolves to Screen.height - 60, which puts it near the top only because of the bug. I am fixing Snap so that Up uses Screen.height - margin.y and Down uses margin.height. I am also negating the camera's z when building the screen point, because ScreenToWorldPoint reads z as distance in front of the camera. After that fix, the current coins setup would drop to the bottom edge.

So the coins snap has to say what it means. It becomes Up, and the 60-pixel offset moves from margin.height to margin.y, with height set to 0. The result is still Screen.height - 60, and the horizontal side and the 100 in the margin width stay as they are. Any other Snap users in the project probably relied on the inverted behaviour too and still need a look. A test should check that the coins object sits at the top right, 60 pixels below the top, at several resolutions, and that iconSnap still follows it.